When the client joins a class that has already started, the computed end time is too early. It comes out as the real start time plus only the time that is left, so a 3000-second class started 600 seconds ago ends after 2400 seconds. The end should fall at the full scheduled length.

When the class has a RealStartTime, the code first cuts classTimeLength down by the seconds elapsed between RealStartTime and ServerTime. That makes it the time remaining. It then sets endRealTime by adding that remaining time to RealStartTime again. So the elapsed part is subtracted twice. With the 3000/600 example, the end lands at start plus 2400, not start plus 3000. The countdown would stop early for anyone who opens the class late.

I keep the reduced classTimeLength, since it probably drives the remaining-time display. I anchor the end at the current server time plus that remaining value, the same way SetBeginRealTime appears to. The simpler alternative, RealStartTime plus the original length, would mean keeping a copy of the unreduced value. Using now plus remaining stays consistent with the other path. A test should fix ServerTime 600 seconds after RealStartTime with a 3000-second length. It should check that classTimeLength becomes 2400 and that endRealTime equals RealStartTime plus 3000.